The layer panel code carries small bits of clutter. It has a throwaway local that only holds the layer name before adding it to the list, and redundant parentheses around returned values and a negated property. This is a readability cleanup only, and it should not change behaviour.

When the panel fills layersEvidenceCheckedListBox, it copies layerEv.LayerName into a local layerName that is used exactly once, on the next line. The lookup by LayerDepth returns its result wrapped in parentheses, and its null fallback is wrapped the same way. The lock toggle writes the negation as !(lEvidence.Locked). None of this changes meaning. It only makes the code read as if something subtle were happening. I inline the name straight into Items.Add alongside LayerVisibility, drop the parentheses on both returns, and write the toggle as !lEvidence.Locked.

The same tidy-up pass touches other forms in this namespace: a misspelled field and method name, a mislabeled brush, and redundant comparisons. This file stays local and needs no other edits. Because everything here is semantically identical, no new test is needed. At most, an existing check that the list shows each layer's name and visibility, and that the lock toggles, should still pass unchanged.